The ballistic reactive armor in UnitColliderPart's case 2 halves damage from guns and missile ammo. It still checks the old Gun and AutoGun weapon categories, which the reworked critical types no longer use. Ballistic cannon hits should keep getting the 0.5x reduction under the new categories.

Case 2 of UnitColliderPart's damage handling checks `fromWeapon.crit.blueprint.specificType` against Gun, AutoGun and MissileAmmo, and multiplies damage by 0.5f on a match. The SpecificType set is being reworked across the project: MainUI now lists Laser, ParticleCannon, GaussCannon, PlasmaCannon and BulletCannon as weapons, and Critical swaps BallisticLauncher for BulletCannon. The old gun names probably no longer exist, or no longer match any weapon, so this armor would either fail to compile or silently stop reducing ballistic damage.

The kinetic, projectile-firing weapons in the new set are GaussCannon and BulletCannon, so those replace Gun and AutoGun. MissileAmmo survives the rename and stays. Laser, ParticleCannon and PlasmaCannon are energy weapons and are left out on purpose. I still need to check whether BallisticAmmo hits should also be reduced, given the "gun or ammo" comment. A test should confirm that GaussCannon and BulletCannon hits on a case 2 part take half damage and that a Laser hit does not.